The private field behind the RowHeight property is called choiceHeight, which does not match the property it backs. This makes the settings class harder to read and search. The field should be named after the row height it holds. Behaviour and the public API must stay exactly as they are.

The settings control keeps the row height in a private field named choiceHeight. The constructor sets it to 36, the RowHeight getter returns it, and the setter assigns it before calling VisualSettingsChanged. The XML comment above the field also says choiceHeight backs RowHeight. The name is unclear and does not match its partner field headerHeight, which backs HeaderHeight. Anyone searching for where the row height is stored would not find it under "row".

I am renaming the field to rowHeight everywhere it appears: the declaration, the doc comment, the constructor's default of 36, and both property accessors. The field is private and the public RowHeight property is unchanged, so callers are unaffected. I should still look for any reflection or serialization code that reads the field by its name. A test only needs to confirm that RowHeight defaults to 36, that it round-trips a set value, and that setting it still triggers VisualSettingsChanged.